The comparison class does not build against the current CompareRoutines.GetErrorPercentage. Its three total-error methods (RCV, recoverable depreciation, ACV) pass named arguments whose names the routine probably no longer declares. GetCoverageIndexFromID also uses parameter names that no longer match the rest of the code. I want these call sites and that signature aligned with the names the routine and its callers actually use, so the project compiles again. Every error percentage and coverage lookup must give exactly the same results as before.

GetTotalRCVErrorPercentage, GetTotalRecDeprecErrorPercentage and GetTotalACVErrorPercentage all call CompareRoutines.GetErrorPercentage with named arguments: FIELD_WHEN_ERROR_IS_ZERO, FIELD_WHEN_ERROR_IS_100 and doAbsoluteValues. In C#, a named argument has to match a declared parameter name, and the routine's parameters are probably called amt, change and hundredPercentMax. That mismatch is what breaks the build. The fix is to rename the arguments at these three call sites. The alternative is to rename the routine's parameters back, but that would ripple into every other caller, and its signature is the reference here. The old names were also misleading, because they described the fields rather than what the routine does with them.

The mapping is one-to-one and has to keep each value exactly. The grand-total Amounts1 field goes to amt. The change value goes to change: TotalChanges.RcvTotal, TotalChanges.RecDeprecTotal, or for ACV the acvOverUnder sum of absolute overwrites and underwrites. The boolean keeps its current value, which is false for RCV, true for recoverable depreciation and false for ACV. I must not flip any flag while renaming, because hundredPercentMax probably changes how the result is bounded, and the recoverable depreciation figure would quietly change.

GetCoverageIndexFromID gets the same treatment. Its parameters become isEst1 and coverageIdx, probably so they match callers or a matching declaration elsewhere. The behavior stays the same: it picks Estimate1CoverageMapping or Estimate2CoverageMapping and does a TryGetValue. I still need to check for any caller that passes fromEstimate1 or covIdx by name, since those would break next. A test should pin down that all three error percentages and a coverage lookup from each estimate return the same values as before, including when the grand total is zero.